When no sensor mode is available, the program should refuse to start with the clear message "无法打开上位机,因为没有任何模式可选". Today, in that situation, startup fails with an unrelated indexing error, or the message appears only in some cases. Startup should fail with that readable explanation whenever there is no mode to use.

Today `NowMode` is resolved from `ApplicationConfig.LastModel`. The fallback branch runs whenever `NowMode` is null, even if `spModeList` is empty, and then it reads `spModeList[0]`. So a stored model that cannot be resolved, with no discovered modes, ends in an index-out-of-range exception. The same probably happens when `LastModel` is null, if `GetSensorOption(null)` returns null. The explicit throw requires `LastModel == null` and an empty list, so it is likely reached only when `GetSensorOption(null)` returns something non-null.

I want the fallback to depend on the list having at least one entry. Its trigger becomes "no last model or unresolved mode". The error branch then fires whenever `NowMode` is still null, so both empty-list cases get the readable message. There is one side effect. A null `LastModel` that still resolves to a mode, with an empty list, now keeps that mode instead of throwing. If `GetSensorOption(spModeList[0])` can return null, startup would continue with a null mode, which still needs a look. Tests should cover four cases: an empty list with a null model, an empty list with an unresolvable model, a non-empty list with an unresolvable model (falls back to the first entry), and a resolvable model (kept).